Scheduled commands on an offline site get their label from the online site's command list, but that list does not describe the offline site. The label can be wrong, or missing. They should be named by the offline site's own command description, falling back to the command id.

Right now ScheduledAction in this presentation helper formats a scheduled command only in the online site's context. For an offline site, the command ids belong to the offline site's drivers, so a lookup against the online command list can find the wrong command or none. What I need is a formatter that takes the offline CommandModel the caller has already resolved. When that model is there, I use TranslatableDescription on its Description. When it is null, I fall back to ResourceId on action.CommandId. Either way I wrap the label in SEND_COMMAND_FORMAT, the same as for online commands.

I'm adding a separate method instead of putting an offline branch inside ScheduledAction, because the caller (probably the ScheduledActionDto, which receives both a site and an OfflineSite) is the one that knows which site applies. The callers still need to be changed to use it. A test should cover two cases: a non-null CommandModel produces its translated description inside the format, and a null one produces the id-based label.